Several loops that zero out consecutive register addresses cast the loop counter to int before adding it to the base address. The counter is already an int, so the cast does nothing and makes the address expression harder to read. I want these address computations cleaned up so they read plainly, with the same addresses written and the same early-return behaviour on write failure.

Each of these clearing loops declares `int i` and then writes to `(short)(base + (int)i)`. Examples are `0x0580` for two words, `0x0582` for five, `0x0805` for six, `0x0300` for nine and `0x0720` for twenty-three. On every pass it calls `Write_data` with a value of 0 and returns true as soon as `w_ret` is nonzero. The inner `(int)` cast is a no-op because `i` is already an int and the hex literal is an int. Dropping it changes nothing about which addresses are computed. I keep the outer `(short)` cast, because the sum is int and `Write_data` takes a short address. Removing that one would not compile, or it would change which overload gets picked.

The same tidy-up of redundant casts is being done in neighbouring files, such as `Read_data_machine(no, …)` and the `a_cmp_data` assignments, so this file should match them. Every base plus its largest index stays small, so narrowing to short cannot overflow, and the existing comments about ranges like 0x0582–0x0586 and 0x0736 stay accurate. A test probably only needs to confirm that the same address sequence reaches `Write_data` for each loop and that a nonzero return still stops the loop early.